The "load more" list asks the server for pages of 20 but only draws a reply holding 1 to 14 items. A full page of exactly 15 shows only the "load more" item, so those goods never appear. Every item of a full page should be shown, with "load more" still offered after it.

Today the coroutine posts PageSize 20 and then parses MerMsg. It draws rows only when jdItems.Count is below 15 and above 0. The comment above that check says a batch of exactly 15 gets only the "load more" item. So the requested page size and the threshold that means "full page" disagree. A reply of exactly 15 draws nothing but the button. Replies of 16 to 20 are not drawn by this branch either. I need to check what the rest of the method does with them.

I will make the two numbers agree instead of adding another special case. I set PageSize to 15 and widen the check to "count <= 15 and count > 0", so a full page is drawn too. A full batch must still get the "load more" item after its rows. I need to confirm that path still runs once 15 falls into the drawing branch. A test should check that a reply of 15 draws 15 rows plus "load more", that 1 to 14 draws the rows, and that an empty reply draws nothing.